The report view in IndustryTradeClient.SaleManage.Report, like many other client files, imports a pile of namespaces it never uses. This clutters the file, hides its real dependencies and adds IDE warnings. Those unused imports should go, and the file must compile and behave exactly as before.

The file in IndustryTradeClient.SaleManage.Report opens with a long list of using directives. Several look like leftovers copied from a common template: Galbenia.Windows.Controls.Templating, Data, Navigation and XiWa, plus Grasp.IndustryTrade.Controls.Common, ReportAction and PrintAction. Sibling report and bill files carry the same block. Since nothing in this file probably references types from those namespaces, they only add noise and make the real dependencies hard to read. I'll keep the ones the code actually relies on: System, System.Windows, Galbenia.Windows.Controls, Extensions, Primitives, Carpa.Silverlight, CMControls, IndustryTradeClient and ClientCommonLibrary.

The risk is extension methods and attribute types, which can be used without any visible type name. So each removal is only safe if the project still builds. I'll rely on the compiler or the IDE's unused-import analysis rather than judging by eye. No runtime behaviour changes, so the test is simply a clean build with no new errors. Any XAML or other files that use these namespaces are separate and are not affected by this file's usings. The same cleanup goes across the sibling report, bill and selector files in the same pass.